The sack smack skill can be learnt but does nothing when the Sack Smack key is pressed. The bag in the left hand should swing, hit and knock back the enemies it meets, and then wait out a cooldown before it can be used again.

In the host's scene setup, the arm structure gets a projectile deflector with a box collider and then the player's damage collider. Nothing is built for the bag to hit with. KeyboardInterface already has a static doingSackSmack flag, but no collider sits behind it. I'll give the arm a child object named "SackSmack" with a box collider, set at an offset in front of and to the side of the arm. It gets a kinematic Rigidbody so trigger contacts register, and a SackSmackColliderScript that I hand to ggc.keyboardInterface.sackSmackCollider. The object starts inactive so it only hits while the smack is running.

The coroutine switches the collider on, clears nmesHit, waits sackSmackTime, and switches it off again. The cooldown for skills 7–9 is set in the skill setup. The test should check several things: doingSackSmack is set on the key press, a touch on the enemy's body lowers its hP, the enemy ends up farther from the player, and a second press inside the cooldown does not start another smack.